In the block data dialog, choosing a block from either the document block list or the block-file list does nothing visible. The user can't see what records the block holds or what it looks like before inserting it. Picking a block should fill the text box with its records, one per line with fields separated by commas, and draw it in the picture box the way it would print. The dialog should also know the area the drawing actually covers, so later placement uses the block's real size rather than a guess.

Right now the form has no handler for a selection change on cmbBlock or cmbFileBlock. TalteLix keeps block records private, and drawing happens only inside the print path through PageDraw with a fresh pen. On the TalteLix side, BlockRecords becomes Friend. It also splits file-block lines on Chr(4), drops empty lines and maps Chr(5) to ChrW(1). BlockDraw gets exposed as a thin wrapper over PageDraw. On the form I handle both combos with one handler. For the file combo, I build the "file#block" key with m_taoFile.Relative2AbsolutePath on the trimmed file name so that BlockRecords reads the ini file. The document combo passes the bare name, which BlockRecords looks up in its hash. If there are no records I exit early and leave the previous display alone.

For the text, I join the records with vbCrLf and turn PARA_SEP into commas. For the picture, I draw into a white bitmap the size of PictureBox1, clamped to at least 1 so a collapsed box can't throw, with PageUnit set to Millimeter. I could try to work out the extent from the record geometry, but that would duplicate PageDraw's logic for every record kind. Scanning the rendered bitmap for non-white pixels is simpler and stays consistent with whatever PageDraw draws. That gives m_rect in pixels. I convert it to millimetres with 25.4 / DpiX for m_blocksize, which assumes square pixels.

Edge cases: if the drawing is entirely white or blank, InkBounds returns the whole bitmap rather than an empty or negative rectangle. Anything drawn outside the box is clipped, so the bounds are only as large as the visible part. GetPixel is slow, but the preview is small. A test should check that a single dark pixel gives a 1×1 rectangle at that point, that a blank bitmap returns the full size, and that file-block lines containing Chr(4) become separate records.